When the current PLLSA voltage code cannot be found in the table, the stepped write starts from an invalid position of -1 and walks up through the table in small increments. Instead, the requested voltage should be written directly in that case, avoiding meaningless intermediate writes.

Before changing the PLLSA voltage, the code reads the current table position into pos1 with getVol, so it can move toward the target pos in increments of at most 5 positions. The comment already admits that when the current code isn't found, pos1 is -1. Because pos is then always >= pos1, the loop steps upward from -1, writing table entries the board was never at. That is a pointless ramp from a made-up starting point, not a controlled transition.

The smallest fix is to treat an unknown current position as already being at the target. If pos1 is negative, I set it to pos right after the read. Then pos >= pos1 holds, the first iteration picks pos because pos is not greater than pos1 + 5, and the value goes straight out. I would rather do this than add a separate write path, because it reuses the existing loop and its exit. I also update the comment. A test should cover a not-found current code, expecting a single write of pos. It should also confirm that normal stepping, for example 10 to 22, is unchanged.